The Shiki psychic partner's movement code hard-codes its tuning numbers inline: the entry jump's gravity count, height offset and slide time, the exit jump's gravity count and slide time, the short move hop and slide, the idle wait before leaving, and the finish jump's gravity count. The class and its base already expose named values for this tuning, but the behaviour code does not use them. Any retuning therefore has to be made in two places, and the two can drift apart. The behaviour code should read from the named values, and every timing and arc should stay exactly as it is today.

The partner's state code uses raw literals wherever it sets up a jump or a slide. The entry calls SetCountGravity(28, ...) and sets ZOffset to 64f. Phases 0, 3 and 4 lerp toward TargetPosition using StartMoveTimer / 0.46666667f. The exit calls SetCountGravity(42, ...) and lerps toward the off-camera exit point over PhaseTimer / 0.25f, and it removes the task once PhaseTimer >= 0.25f. Idle sets MoveBootFrame to 4f. The move hop uses count 10 with a 0.16666667f slide, and that value appears both in the lerp divisor and in the completion check. Finish uses count 46.

The comment above the finish jump already names a public cFinishGravityCount for that value. The class and PsychicsPartnerBase probably declare matching constants for the other values too. That means each number has two homes. Someone who tunes a constant sees nothing change, because the literal still drives the behaviour. I want every site to reference the named value, so the constant becomes the one place to tune.

The alternative would be to delete the constants and keep the literals. That would throw away the only self-describing names these numbers have, and a public constant like cFinishGravityCount may be read from elsewhere. So I point the code at the constants: cStartGravityCount, cStartOffsetZ, cStartMoveFrame, cEndGravityCount, cEndMoveFrame, cMoveGravityCount, cMoveMoveFrame and cFinishGravityCount. The idle wait uses the base class's cMoveBootFrame, which I qualify as PsychicsPartnerBase.cMoveBootFrame like the existing cGravityCofDefault. Before I switch each site, I still need to check that each constant resolves and holds exactly the literal it replaces: 28, 64, 0.46666667, 42, 0.25, 4, 10, 0.16666667 and 46. A mismatch would quietly change arcs and timings. The gravity counts must also be typed to fit what SetCountGravity accepts, which is probably an int count.

Pairs matter most. The exit lerp divisor and its removal threshold must both use cEndMoveFrame, or the partner could be removed before reaching the exit point, or be held clamped at it. The move slide divisor and the PhaseTimer >= check must both use cMoveMoveFrame, so the move still requires both the full slide time and the landing. The three entry lerps in phases 0, 3 and 4 must share cStartMoveFrame so the resumed lerp continues the same curve. The comment about the lerp factor being unclamped and relying on the arc peaking before the timer reaches 0.46666667 stays true only if cStartMoveFrame equals that value.

Some literals have no obvious matching constant in the surrounding code, so I leave them alone: the 0.13333334f pause point in the exit slide, the 96f distance past the camera edge, and the animation indices. The comments that cite raw numbers, such as gravity counts 42, 10 and 46 and the 4-second idle wait, stay accurate as long as the constants hold those values. I keep them as they are, since they document the tuning. The pause at 0.13333334f saves PhaseTimer and gravity and then resumes against cEndMoveFrame. Its ratio to the full slide is therefore unchanged as long as cEndMoveFrame stays 0.25.

A test should pin the observable behaviour rather than the refactor. The entry should start at a ZOffset of 64 with the gravity produced by count 28, and should reach TargetPosition at 0.46666667 seconds. The exit should end the doll and remove the task exactly when PhaseTimer first reaches 0.25, with the position at the exit point. The move should not leave phase 1 until both 0.16666667 seconds have passed and ZOffset is at or below zero. Idle should set MoveBootFrame to 4 after a reset. A simple check that the constants equal those numbers would catch any future drift.